The code spells out generic collection types with their full namespace everywhere: lists of key/value pairs in the saved-keys reader, the peer-name dictionary, and the list of found log errors in the log tap. Related files do the same. This makes signatures and declarations long and hard to scan, and it is inconsistent with parts of the project that already use short names. I want these declarations written the ordinary way, with short type names, so the code reads cleanly. Behaviour must not change at all: same types, same ordering, same fallbacks.

Right now `SavedKeys.Read` returns a `System.Collections.Generic.List<System.Collections.Generic.KeyValuePair<string, string>>` and builds two such lists. One comes from the live EWP dictionary, walked as `System.Collections.DictionaryEntry` items and converted with `System.Convert.ToString`. The other is read from `ewp_data.yaml` under `FileStore.Dir`. The `Names` dictionary for peer host names is declared with the full namespace twice, and `EwpLogTap` builds its `found` list the same way. None of this is wrong. It is just noise, and the same pattern turns up in sibling files such as `ScriptReport`, `ExprNode` and the example-argument helpers, where it also gets cleaned up.

My plan is to use the short names `List`, `KeyValuePair` and `Dictionary` in this file and keep every constructor argument as it is. That includes the `System.StringComparer.OrdinalIgnoreCase` comparer on `Names`, which stays case-insensitive. I am deliberately leaving `System.Collections.DictionaryEntry`, `System.Convert` and the `System.IO` calls fully qualified. They are one-off uses, and touching them widens the change without any real gain in readability. I could import every namespace and shorten everything, but I would rather keep this pass narrow to the generic collection types, because those are what make the lines long.

For the short names to compile, the file needs `System.Collections.Generic` in scope. I still need to check whether it already has that using directive. If it does not, I add it at the top, as the `ExprNode` file does. I also need to check that nothing in the project's namespaces declares its own `List`, `Dictionary` or `KeyValuePair` that would quietly win over the BCL types. Because the non-generic `System.Collections` namespace is only referenced through `DictionaryEntry` with its full name, adding the generic using creates no ambiguity there.

This is purely a source-level change, so the test is mostly that the project builds and that behaviour stays identical. `Read` should return the same entries with the same `live` flag in both the live path and the file fallback. Sorting, comment skipping and quote trimming must not change. Name lookups in `Names` must still ignore case.